The PvP job tests build their own stripped-down copies of the lobby windows out of empty GameObjects: the arena wait screen, the multi raid room, the single raid window, the raid reward choice and the treasure island window. The tests fill in only the fields the code under test happens to touch. Because of this they can pass while the real windows are broken, and they break whenever a window gains a reference. The tests should instead drive the windows the lobby scene actually holds, shown and looked up through the window manager the way the game does it.

Right now the test class registers the scenes, loads 77.CommonUI additively and runs a frame. Every window under test is hand-assembled. MidFrame and the inline setup fill in UIArenaWait's enemy frames, twEnemy, btnRefreshMatchUser and labels. RaidRoom builds a UIRaid with three UIRaidPartySlot entries and the boss and reward parts. SingleRaidWindow and ItemFrame make a UISingleRaid with a reward list whose listItem is an XSUIState holding an item frame. RewardChoice makes UISelectRewardRaid's three chests and extra chest. UITreasureIsland is a bare Part with no children at all. Some tests then activate these objects directly with SetActive(true).

The cause of the gap is that each helper encodes my guess of which serialized references a window needs. "Which Setup switches unchecked" only tells me what failed last time, not what the scene actually wires. A window reached via a missing child or a different hierarchy would pass here and fail in play. Bare GameObjects also skip whatever showing the window through UIWindowManager does.

The fix is to load the lobby's window hierarchy once in the constructor, right after CommonUI. I use SceneFile.Load on Scenes/04.Lobby+Windows.txt under AppContext.BaseDirectory, which needs `using GamePlayer;`. The lobby's own start logic does not run this way. I want the windows as the scene holds them, not the lobby flow, so I note that in a comment. The tests then fetch windows by name. They use UIWindowManager.Instance.GetUIWindowComponent<T>(name) where the test calls into a window without showing it first, as with ArenaWait and TreasureIsland. They use OnShowUIWindow(name).GetComponent<T>() where showing is part of the flow, as with Raid and SelectRewardRaid. For SingleRaid I get the component, call Set(820001), and then show it through the manager instead of flipping active. That keeps Set ahead of the enable logic, as before. I could have made the helpers more complete, but that just chases the scene by hand again.

There are edge cases. TreasureIsland is fetched, not shown, yet its handler presumably expects an active window. I add an assertion that window.gameObject.activeSelf holds, which checks that the window is active as loaded, so the test doesn't silently run against an inactive object. I am assuming ArenaWait's refresh callback works without showing. Before, the bare window was never activated either, so behaviour should match, though the real window's fields may now be populated differently. Whether GetUIWindowComponent registers or instantiates on first access still needs a look. If it returns null for a name, the test will fail on a null reference rather than quietly passing.

The helpers MidFrame, RaidRoom, ItemFrame, SingleRaidWindow and RewardChoice go away. Frame is still used by TournamentSlot code, so I keep it and move it next to the tournament helpers where it now belongs. Part and Child stay for the tournament pieces. The using directives for Linq and friends stay, since other code uses them. The scene file must be copied to the output directory under Scenes, and I should check that the project does so.

The tests keep pinning the same outcomes. The arena refresh spends gold and matches the nearest account. The raid room reaches READY as master on dungeon 820004. The single raid deck yields two characters in partyInfos[0] and spends stamina. The chest selection records me.Key on rewards[1]. The treasure island puts two allies into battle. Now those outcomes are checked against the real window prefabs. The new assertion also pins down that the treasure island window is active as loaded.